The device-setting type enumeration for the V69 data objects has been redefined. The old auth-type names, such as NotSetting, IcCard, DcLogin and LocalAuth, no longer exist, so the routine that strips unused card and biometric sections from an auth device setting no longer compiles. The same is true of its later "remove default values" check.

That routine needs to work against the current enumeration again. Each auth data type should still drop the section it does not use, so that the serialized device settings stay as trim as before. The code in the sibling sequence classes has already moved to the new names.

Right now the routine switches on oAuthDeviceSetting.AuthDataType using members of DataObjectV69.Device.AdminSetting.Permanent.CAuthDeviceSetting.AuthDataTypeEnum. Each branch sets BiometricAuthSetting, CardAuthSetting or CardAuthSetting.CardAuthAttributeSetting to Nothing. NotSetting clears only the card settings. LocalAuth clears both. The DC-login-with-PIN and DC-login-with-card types keep the card settings but drop their attribute settings. Nearly everything else drops the biometric settings. Later, a guard skips the CardType2 cleanup when the type is NotSetting, and that matters because CardAuthSetting has been set to Nothing in that case.

The cause is that the enum members were renamed or replaced. The surrounding sequence code now uses None, Felica, Mifare, Hid, HidIClass, MifarePid, Multiple, FelicaPrivate, Android, ExtraCardType and similar names. I can see no compatibility aliases for the old members, so every Case label here refers to something that is gone.

I'll keep each branch's body exactly as it is and only retarget its label to the closest current member. NotSetting and LocalAuth become None. IcCard becomes Felica. BiometricOrCard becomes Multiple. DcLogin becomes Mifare. The two DC-login-with-PIN types become TouchCardCac and TouchCardPiv. ProximityAuth becomes Hid, MdsAuth becomes HidIClass, Bluetooth becomes Android, and NFC becomes FelicaPrivate. DcLoginWithCard becomes TouchCardPiv, ExternalAuth becomes MifarePid, and ExtendedCardAuth becomes ExtraCardType. The trailing comments keep the old descriptions so the intent of each branch stays traceable. The guard before the CardType2 cleanup moves from NotSetting to None. I considered matching on the underlying integer values so the old layout would carry over, but the enum was clearly redefined rather than renumbered. Magic numbers would also hide the meaning the rest of the code now expresses with names. SSFC can stay as written, because Visual Basic is case-insensitive and it resolves to the Ssfc member the other files use.

One edge case needs attention. Several old members collapse onto the same new one: None takes both NotSetting and LocalAuth, and TouchCardPiv takes both a PIN variant and DcLoginWithCard. Visual Basic's Select Case runs the first matching branch. That makes the LocalAuth branch and the standalone TouchCardPiv branch unreachable, so None ends up clearing only the card settings. Whether None should also clear the biometric section still needs a look against what the device expects. I'd rather raise this than leave it unnoticed. Any current member that no branch names falls into Case Else, so it is worth checking what happens there for types like LegicPid, FcfGeneral and FcfCampus.

The other sequence classes are already being updated to the new names. That includes the user-type to device-type mapping, the upload path that returns early for None, and the card-auth grouping. Anything else in the project that still references the removed members will need the same treatment before the build goes green.

A test should pin down the nulling behaviour for each current AuthDataType. None must leave CardAuthSetting as Nothing, and the later CardType2 block must be skipped without a null dereference. TouchCardCac and TouchCardPiv must keep CardAuthSetting but clear CardAuthAttributeSetting and BiometricAuthSetting. Biometric must clear only the biometric section. The card types, Felica, Mifare, Hid and the rest, must clear only the biometric section. For a non-None type with an empty CardType2, the test should confirm that CardType2 is reset to Nothing.